The event argument classes in the tree view use uneven naming. Some use a generic `Set`, others `Private`-prefixed setters, and the draw context lives under a `Column` namespace where it doesn't belong. We want consistent, readable naming and namespaces across the event args so that the public surface is easier to navigate and maintain.

This event args class exposes read-only `Node`, `NodeControl` and `Context` properties. It fills them through internal `PrivateSetNode`, `PrivateSetNodeControl` and `PrivateSetDrawContext`, plus a bulk `Set`. It imports `QuataVik.FlexibleTreeView.Column` to reach `DrawContext`. That type is moving to a drawing-oriented namespace, as the summary paint args elsewhere already show, so the using must point there. Other args classes are renaming their bulk `Set` to `Initialize`, and I'm doing the same here. The "Private" prefix on internal methods is misleading, so I'm shortening the setters to `SetNode`, `SetNodeControl` and `SetDrawContext`.

Only internal members change, so external users only see the namespace shift of `DrawContext`. Every internal caller of `Set` and the three `PrivateSet…` methods on this class still needs to be found and updated. That is most likely the paint/draw code that reuses one instance per cell. The base `NodeControlEventArgs` keeps its `PrivateSet…` names for now, so only this class's own setters get renamed. A test should check that after `Initialize` the three properties return exactly the objects passed in.